When the Exploration scene starts alone, for example straight from a test, a load, or the editor, the dungeon interface scene and the battle configuration scene are never loaded with it. Windows, HUD panels and battle setup are then missing, and steps that draw on them are dropped. The exploration should bring those two scenes in itself when they are not already loaded, and unload them again on exit.

Right now the exploration's Start coroutine only waits for its own scene to become active and then builds the expedition. The UI and battle config scenes exist only if the loading flow brought them in, so the test harness has been faking the UI root by hand and has had to accept that timeline steps touching the UI get dropped and logged. I'll have the level's Start check SceneManager.GetSceneByName for SceneConfig.DUNGEON_UI_SCENE_NAME and BATTLE_CONFIG_SCENE_NAME and load each one additively only if it isn't loaded yet. That avoids double-loading when the normal flow has already brought them in. I won't make the harness build them instead, because then tests would keep checking something the game itself never guarantees.

In this test file, entering a mission should now assert that Exploration, the UI scene and the battle config scene are all loaded. Leaving should assert that the UI and battle config scenes are unloaded along with Exploration. Whether exit actually unloads them still needs a check in the teardown path. With the real UI present, the battle launch now gets further, so the room-choice test should wait for TaskBattleDeployMechanicusEntities rather than TaskBattleLaunchDeploy. The harness also needs the UILibrary and VFXLibrary entries that the UI scene pulls in.